The page that opens security-value attachments reads files from a folder path hard-coded to one drive on one server. This breaks when the site is deployed anywhere else. The folder should be configurable per deployment, while keeping the existing check that requested names stay inside that folder.

Today `filePath` is a literal drive path ending in a backslash. The code appends the requested `filename`, resolves the result with `GetFullPath`, and then tests it against that folder as a prefix. Because the folder is baked into the code, every environment has to have that exact directory. I want to read it from an app setting instead, `SecurityValueDocPath`, and resolve it through `Server.MapPath`. That way the setting can be a virtual or app-relative path.

The prefix check only works if the base is normalized the same way as the combined path, and if it ends in exactly one separator. Without the trailing separator, a sibling folder whose name starts with the same letters would pass. So I run the mapped value through `GetFullPath`, trim any trailing separator, and add exactly one back. If the setting is missing or empty, `MapPath` probably fails or maps to the app root, so that still needs a look. The new key has to be added to the web config. A test should confirm that a normal name opens, and that a name using `..` to climb out, or naming a sibling folder with the same prefix, returns nothing.